The scene-description text lists objects by tag. Today the heading for each group comes from a separate switch with a fallback that lowercases the tag and adds "s", so labels and tags are easy to let drift apart. Every tag's heading should be stated explicitly right beside it, and the output should stay the same.

Right now the loop walks an array of tags ("Enemy", "hurtEnemy", "EnemyBullet", "Coin", "Barrier"). For each one it computes a heading with a switch expression: four tags map to explicit words, and the default arm builds one by lowercasing the tag and appending "s", which is how "Coin" becomes "coins". The heading and its tag are defined in two separate places. Adding a tag means editing both, and forgetting the switch silently produces a derived label, which gives odd text for tags like "hurtEnemy".

I'll pair each tag with its label in a single array of tuples and deconstruct them in the foreach, so the mapping sits in one place and nothing falls through to a derived default. I'm choosing this over keeping the switch and just adding a "Coin" arm because the switch would still allow a missing case. The rest of the line stays as it is: it still filters to objects whose SpriteRenderer is enabled, projects them through Where, and joins with spaces. A test should check that every group's heading matches the current text exactly, including "coins", and that an empty group still prints its heading followed by ": ".